Assigning null to a navigation property such as contratotrabajador on the detail entities clears the existing relationship, so a detail loses its parent link when null is passed in. Null assignments should leave the link unchanged, consistently across all the entity classes that share this pattern.

Each of these navigation setters has two branches. A non-null value goes through RelationshipManager.InitializeRelatedReference, which fails if the entity is already attached or the reference belongs to another relationship. A null value fetches the reference with GetRelatedReference and sets its Value to null, which breaks the association. That is probably how links get lost, for example when something assigns null during deserialization or binding before the real value arrives. I will drop the null branch so null is ignored and update the comment to say so. I am not adding a separate clearing path. The non-null branch stays exactly as it is.

The same pattern recurs in many entity classes, some using an else block and some an early return, so each one needs the same edit. Any caller that relies on assigning null to detach a parent will stop working. Those call sites still need a look, and they would have to clear the reference object directly instead. A test should set a related entity, assign null, and check that the relationship is still in place. It should also check that a non-null assignment still goes through InitializeRelatedReference.